When the viewer closes, it remembers each sub-map window's and the message window's position, size, map centre and zoom, but not whether the window was maximized. On the next start, a window that was maximized comes back at its normal size. Also, the ship info popup shows the callsign one character short: "JA1234X" appears as "JA1234". Both the maximized state and the full callsign should come through correctly.

In the closing handler, the registry block writes subposx, subposy, sublat, sublon, subzoom and related values for sub windows 1 to 3. For the message window it writes Msgposx, Msgposy, Msgwidth, Msgheight and Msgshow. Nothing records whether a window was maximized. The message window's constructor already switches to Maximized when the main form's MsgMax is 1, so the value only needs to be saved alongside the others. I'll write submax1, submax2, submax3 and Msgmax right after the existing values for each window, using the same SetValue pattern. The startup code that reads these keys back, and each sub window's own resize handling, probably need the matching fields set and read too. That still needs a look, so a missing key on the first run should fall back to "not maximized".

The callsign bug is an off-by-one. In a ship-data remark such as "#ASD/070/JA1234X/0120/…", the callsign starts at index 9. The next slash is at 16, and the length field is read with Substring(17, 4). That makes the callsign 7 characters long, but the code takes Substring(9, 6). I'll change the length to 7, which matches the field layout the length parse already assumes.

A test should send that ship-data line and check that the changeMarker output contains "Callsign : JA1234X". Another test should maximize a window, close the main form, and confirm that the max key is written and the window reopens maximized.